Saving and loading Oblelor recipe configs has several faults. If building the config text fails partway through a save, the existing file on disk is left empty, so a good recipe is lost. A config with no boot file held cannot be saved cleanly, and the head count it uses does not match what ToString uses. On OBLELOR6O machines, plot data can overrun the per-plot arrays. Spiral plot order is wrong when the starting position is at the far end, such as with OppositeStartX. All of these should just work, without losing or corrupting recipe data.

Both save paths create the directory and then open a StreamWriter on the target name before the text is built. The writer truncates the file as soon as it opens. If ToString, or ToString(face) on the face path, throws, the outer catch handles the error but the file is already empty. The fix is to build the whole string first and open the writer only after that succeeds. Directory creation stays where it is, because the open still needs the folders to exist. Both the plain save and the per-face save get the same reordering.

In the array setup, StartX, EndX, StartY and the second dimension of BandNo are all sized by headPitch. On OBLELOR6O, PlotCount probably takes the boot file's plot count somewhere else, and that count can be larger than the head pitch, so later indexing by plot runs past the end. I'd rather not change how PlotCount is set. Instead I size the arrays to the larger of headPitch and bcfg.PlotCount on that machine type only, and keep headPitch for everything else so other machines behave as before. The loop that marks BandNo columns with -1 has to run to the same size, or the extra columns would keep 0 and read as band 0.

The spiral formula is HeadPitch - (n + 1) / 2 on the far-end branch. With orgPos 1 this gives 0, 3, 1, 2 for a pitch of 4, which is correct. With orgPos 0 the first step, n = 0, takes the far-end branch and yields HeadPitch itself, one past the last valid position. HeadPitch - 1 - n / 2 gives the same result for orgPos 1 and gives 3, 0, 2, 1 for orgPos 0. I'll write both sequences into the comment. OppositeStartX is probably what drives orgPos to 0, and that case needs a test.

In storeParameters, numHead is hard-coded to 16 when no boot file is held, while ToString uses NumHead. I'll take NumHead so the two writers agree. The EdacType check and the four "#" boot lines dereference BootCfg even though the method already allows for it being null. That dereference throws partway through writing, into the catch, leaving a truncated parameter block. Guarding the EdacBandWidth check and putting the "#" lines in an if-block means a boot-less config writes everything else and simply leaves out the boot lines. The doc comment should say this rather than mention the old default of 16.

One edge case is when PlotCount is smaller than headPitch on OBLELOR6O: Math.Max keeps headPitch, so nothing shrinks. Another is a HeadPitch of 0. The existing check throws for that before the arrays are built, but size is computed before the check. Math.Max on zero is harmless, so that order is fine. The boot-file parser's new MeasureTimeOut handling is separate work and does not touch this file.

Tests should save a config with no boot file and confirm the save succeeds, then keep the existing round trip with a boot file that has EdacType BOTH. A spiral test with OppositeStartX set in the boot file and PlotDirection = spiral should assert the exact StartY order beginning at the far end. With the default pitch in that setup I expect 2000, 0, 1000. Ideally another test checks that an old file survives a failed ToString, and that OBLELOR6O with a plot count above the head pitch loads without an index error.